The music layout code hardcodes the side menu's widths (72 in icon mode, 220 when full) in a separate place from the menu itself. If the menu's size ever changes, the column and the menu drift apart. The widths should come from one source. The local in the pause-for-video helper should also have a clearer name.

The layout method sets musicMenuColumn.Width to 220 when wide, 72 when wide and compact, and 0 when narrow. The numbers are literals here, and the comment repeats them. The menu control probably draws itself at those same widths somewhere else, so the two copies can go out of sync without anything noticing. I'll have the side menu type expose its icon and full widths as constants, and the column will read IconWidth and FullWidth from it. The narrow case stays a plain 0, because that means no column at all, not a width the menu owns. The comment's numbers should still hold, but I need to check they match the values the menu really uses.

Separately, in PauseMusicForVideo I'm renaming the pattern variable from state to session. It holds the music session, not a state, so the new name reads better. The behaviour stays the same: pause only if the session is playing or waiting to reconnect, with the 4000 ms cap. A test should check that the column width equals the menu's constants in the icon and full modes, and is 0 when narrow.